The installer shows a leftover debug message box listing decomposition counts partway through every install and update. It blocks until someone clicks OK, which interrupts real users and forces the UI tests to dismiss it. The box appears in some failure paths and not others, so tests need a per-case flag. The box should go away for good. Separately, an update is normally started by the installed program using the installer copy in the install folder. In that setup the installer must clear out old files but keep its own executable, and a test should cover that.

Right now the download preparation calls MessageBox.Show with the normal, big and bytechunk counts before it fetches FileSplitTools. Every test that reaches it therefore clicks "^OK$" once the install starts. In BrokenServerEndsInItsOwnErrorBox, only some broken pieces get far enough to show the box: the FileSplitTools and chunk cases do, the Latest.json case does not. That is why the theory carries a countsBoxFirst parameter. I'll send the counts to Console.WriteLine so the information stays available without blocking. Then I can drop every stray OK click and the countsBoxFirst argument from all three InlineData rows. The remaining clicks are only for real prompts and the Error box.

The update test is weaker than the real scenario. It runs the installer from Root/run, so its own executable never sits in the folder being cleared. The cleanup loop deletes every file whose name differs from Application.ExecutablePath by plain string comparison. The name from the directory listing and the executable path can be spelled differently, for example with mixed separators or relative parts. In that case the installer deletes itself when run from the install folder. Comparing Path.GetFullPath of both sides makes the check about the file, not the spelling. I'm not trimming or lowercasing, because case sensitivity depends on the platform.

To test this, the Installer helper needs a way to start the executable from a chosen folder. The existing params constructor can forward to a new one that takes the folder explicitly, with Root/run as the default. The update test then copies everything from Root/run into InstallFolder next to Old.txt and OldFolder. It runs with "update" from there and expects exit code 0 and the program started. Afterwards MCModHandler_Installer.exe must still exist in the install folder. I delete it before AssertSameFolder so the comparison with Sample still holds. The other copied run files are expected to be cleared, and the folder comparison checks that. The second update test, the one that expects an Error box, only loses its OK click.

Other fixes go in alongside this. InstallLocation in the registry should be the folder, not the exe path. The ScanningFiles lock check should skip files that don't exist. The screen comparison should use Equals instead of reference inequality. None of these needs a test change here, though the screen fix probably matters under mono.